When a traced path passes through a block that has exit segments, the path that gets built is wrong in two places. In the first, the exit segments are never added to the collected bodies. In the second, the exit chosen may not connect to the current line. Paths through blocks should include the correct exit geometry, so the routed result is continuous and accurate.

In the first branch, the code adds each segment's Line from one collection to bodies with a value of 0. But it ignores onBlockExitSegments entirely. The geometry leaving the block from the start point is therefore missing. I want to add, for each exit segment, a LineSegment3d running from startPntInfo.Key to that segment's Line.EndPoint. This links the start point to where the exit leaves, rather than adding the raw exit line, which probably doesn't begin at the start point. Whether that assumption about EndPoint holds for every exit segment still needs a look.

Further down, when onBlockExitSegments has any entries, the code takes First(). It then checks for null, which can never be true after Any(). With several exits, it may pick one unrelated to the current line. I'll pick instead the segment whose StartPoint or EndPoint is tolerance-equal to line.EndPoint, using FirstOrDefault. That makes the existing null check meaningful: if no exit touches the line, that block is skipped. A test should cover a block with multiple exits and assert that the connected exit is chosen. It should also check that the start-point bodies include the new connector segments.